A PdfColor cannot be duplicated today, so reusing or changing a colour can affect the original. Colours should offer a public Copy(), and their components should be writable into a caller's existing array at a given position, not only read as a fresh array.

Right now the base colour class exposes its values only through the Components getter, which builds and returns a new array on every read. ToRgb relies on it too, handing that array to colorSpace.ComponentsToRgbColor. Code that packs several colours into one buffer would allocate an array per colour and then copy it again. Callers that want an independent colour also have no general way to get one. Only each subclass knows its own fields and count, so I am making both operations abstract on the base rather than virtual with a default. That forces every concrete colour to implement them, and those classes need a look so each one gets an implementation.

The int returned by the buffer-writing method is probably the number of components written. The offset bounds still need care. I am also renaming the getter to TestActivity, though the intent behind that name is unclear, and updating the callers that read it: the widget border colour and the circle annotation colours. A test should check that Copy returns a separate instance with the same components. It should also check that writing at a nonzero offset fills only that slice of the buffer.